The machine-configuration UI no longer builds against the current pattern-data enums. The presser foot indicator view model still refers to presser foot types that the data layer does not define, such as NotAssigned, Type1, Type2, Type3A, Type3B and Type10A. It also uses the old spelling TypeS, where the enum now spells it Type_S. The same kind of mismatch breaks the feed wheel and cam modification view models. The presser foot indicator should compile again and keep working for the types that still exist: None shows no icon, and Type_S shows its translated name and the front or rear icon for its needle bed.

The indicator first sets IsIconAvailable to true and then switches on PresserFootTypeId. NotAssigned does nothing. None clears the icon resource and sets IsIconAvailable to false. Type1 through Type10A and TypeS each look up a translated name under a MachineConfiguration_PresserFootName_ key. Each also picks an icon resource based on whether NeedleBed is IControlDataEnums.NeedleBed.Front, using the front variant for front and the rear variant for any other bed. Several types share icons: Type1, Type2 and TypeS use the PresserFootType2 icons, and Type10A reuses the Type3A ones.

The build fails because the PresserFootTypeId enum in the data layer has a different set of members. From the case labels that still resolve, I expect it to define None and Type_S. The others named in this switch are gone, and TypeS is now spelled Type_S. A switch over an enum in C# cannot name a member that does not exist, so every stale case label is a compile error. The other view models that depend on these enums are broken the same way. The feed wheel list uses names like SerialMemminger where the enum now has Memminger_EFS_Serial. The cam modification dictionary uses None, HoldDeep and Devore1Data, which are now Standard, HoldDeepWithTuck and DevoreOneSystem.

In this file I plan to comment out the cases for NotAssigned, Type1, Type2, Type3A, Type3B and Type10A, keeping their bodies as comments. I will also rename TypeS to Type_S. I considered adding those members back to the enum, but the data layer defines what types exist, and inventing members there to please the UI is the wrong direction. Switching on the underlying integer values would also compile, but it would quietly assume the numbering matches, and nothing guarantees that. Deleting the cases outright would work too. Keeping them as comments preserves the name-to-icon mapping, including the note that Type10A shares the Type3A icons, in case those types come back. I will add a short comment saying these types are not defined in this enum, so the commented block does not look like dead code someone forgot.

The rename only touches the case label. The translation key stays MachineConfiguration_PresserFootName_TypeS, so no resource strings change. Type_S keeps using the PresserFootType2 front and rear icons, and the None branch stays as it is.

One edge case needs care. IsIconAvailable is set to true before the switch, so any enum value with no case leaves it true, and PresserFootName and IndicatorIconResource keep whatever they held before. With only None and Type_S handled, any other member the enum defines would now fall into that path. I still need to look at the full enum and at what follows the switch, such as a default branch, to confirm nothing shows a stale name or a missing icon. The feed wheel type list, its translation refresh lookups, and the cam modification dictionary and validity check all need the matching renames in the same change, or the project still won't build.

A test should check two cases. For None, IsIconAvailable is false and the icon resource is empty. For Type_S with NeedleBed.Front, the resource is PresserFootType2Front16, and with a non-front bed it is PresserFootType2Rear16, with the name taken from the TypeS translation key. The main check is simply that the solution compiles again.